The test setup fills font sprites, BGM clips and SE clips using hard-coded counts (128, 11, 6). These counts can drift from the real array sizes. Setup should register exactly as many entries as the arrays hold, so changing an array's size never breaks the tests or leaves slots empty.

The setup registers a "font_" sprite resource for every index up to a fixed 128. It also fills `sm.bgmtrack` with a fixed 11 clips and `sm.setrack` with a fixed 6. If a real array is shorter than its fixed number, the indexing throws out of range. If it is longer, the extra slots stay null and code that plays those tracks fails for a reason unrelated to what is under test. The fix is to bound each loop by the array it mirrors: `glyphs.Length` for the font sprites, and `sm.bgmtrack.Length` and `sm.setrack.Length` for the audio. I keep this over swapping in named constants, because constants would still drift from the arrays.

The `sm` arrays must already be allocated before this runs. The SoundManager probably creates them at their declared size, which is worth checking. `glyphs` also needs to be reachable and initialized at that point. The separate loop that stops at 242 stays as it is for now. A test should show that every font index and every bgm/se slot resolves to a named, non-null entry.